Two UI tests in the LedshowYQ test suite open another project. One reopens a subtitle panel, the other saves a project with Save As and then uses File > Open on it. Each test has its own copy of the same bookkeeping. It records eight GobalData project path fields and puts them back in a finally block. The code is long and repeated, and the next test that opens a project will have to copy it again, with a chance of missing one of the fields. I want the save-and-restore of project paths written once and shared, so every such test gets it the same way and later tests still see the program's usual project paths.

Each of the two tests builds a string array holding GobalData.ProjectPath, projectPath, projectFtpPath, projectProgramListPath, projectResourcePath, projectResourceScanPath, projectResourcePicPath and StartUpXmlPath. It runs its body in a try, and in the finally it assigns the eight values back one by one by index. The two copies match each other, so one shared place can serve both. The reason for all this is that opening or exporting a project repoints these process-wide statics at the new folder. Tests later in the run depend on the original values, so they must be restored even when an assertion throws.

I will write a private static helper in this test class that takes an Action. It captures the same eight fields in the same order, runs the action in a try, and restores the fields in a finally, exactly as the inline code does now. Each test body becomes a lambda passed to it. A disposable scope used with a using block would also work. But the file already runs UI work through callbacks, as Answering does with a lambda, so a lambda keeps the same style. It also keeps the saved values local to one call, so no state object is left hanging around. I will name the helper KeepingProjectPaths so that it reads as what it does at the call site.

Some edge cases need care. The test locals that the bodies use, such as folder, view, node, main, open, tree, name and screen, stay declared outside the lambda, and the lambda captures them. That changes nothing, because the action runs at once and on the same thread. Assertions inside the lambda still throw out through the try/finally, so a failing test still restores the paths and still reports its failure. The restore order and the set of fields must not change. If a field is ever added to GobalData's project path set, there is now a single place to add it, which is the point of this change. The finally keeps assigning by array index, so the capture order and the restore order have to stay in line with each other inside the helper.

Nothing else has to change for these two tests. The panels_open.xml setup and the OnOpenToolStripMenuItemClick reflection lookup stay before the helper call in the second test. The file-picking answers stay inside the lambda. Another test file in the suite is also being reworked around a shared helper for its send job. That work is separate, but it has the same goal of one helper replacing repeated setup.

No new test is needed, since this is a refactor. The two existing tests pin the behaviour down. The subtitle test checks that the reopened PictureNode has the original name and that its item file exists under the new ProjectPath. The Save As / Open test checks the exported program_list file and that the program name shows up in the tree. They must still pass, and the tests that run after them must still find the original project paths.